The error-details dialog still goes by the old "Sila" name, while the rest of the application uses the Velrato name (for example VelratoStartupCoordinator and VelratoMarbleMath). Catch handlers across the forms, FrmItemJardMemo included, should call the Velrato-named dialog so naming stays consistent and the old name can go.

In FrmItemJardMemo, the catch blocks of RunAutoFill, BtnCancelSession_Click and Txt_Barcode_KeyDown report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. They pass an Arabic summary, the exception, a "Form.Method" source tag, the owner form, ex.Message, an icon and an empty string. The dialog is being renamed to FrmVelratoErrorDetails, and each caller has to point at the new name or it will no longer compile. Where it is there, the SetBusy(False, Nothing) call before the dialog stays as it is.

I am changing the class name only. The message text, source tags, icons and argument order stay as they are, so the behaviour should be identical. A compatibility alias for the old name would keep "Sila" in the codebase, which defeats the point of the rename. Many other forms need the same edit (FrmMain, FrmItem, FrmMakhzonHaraka, FrmLabResult and others). A solution-wide search for FrmSilaErrorDetails should confirm nothing is missed. The build is the real test, plus a quick check that one handler still opens the dialog. Other "Sila" names, such as SilaReminderService, are outside this change.